The tray icon's on-screen-display setting doesn't work. The tray menu only offers Center and Exit, so users can't reach the OSD toggle. Balloon tips appear even when OSD is stored as off. If the tray is set up a second time, one OSD click could undo itself. Hiding the tray leaves the old icon object alive, and each registry read or write opens keys that are never closed. Users should be able to turn the balloon tips on and off from the tray menu, and that choice should be honoured. On first run, tips should default to on.

Right now the tray menu only gets Center and Exit added to it. The OSD item is fully configured with size, alignment, colour and a Click handler, but it never goes into SystemIcoMenu.Items, so the user can't see it. ShowBalloonTip also never checks the setting. It always hides and re-shows the icon and then shows the tip, so the "OSD" registry value has no effect on what the user sees. The fix is to put OSD between Center and Exit in the menu, and to have ShowBalloonTip return early when isOSDEnabled() is false.

Two small problems come with the toggle. The setup code does `OSD.Click += OSD_Click` every time it runs. If the tray is created twice, one click flips the value twice and lands back where it started. Removing the handler before adding it again keeps exactly one subscription. That is cheaper than tracking whether setup has already run, and it fits the same detach-then-attach approach used for the PULSE text handlers elsewhere. Also, the hide path sets notifyIcon invisible and then nulls it without calling Dispose. The icon should be disposed before the reference is dropped.

isOSDEnabled has a first-run gap. When the value is missing, it writes "TRUE" but does not return in that branch. What it returns afterwards needs a check, and it is probably not true. Since every balloon tip will now depend on this method, I'm adding an explicit `return true` there so the first call agrees with the value it just stored. The comparison stays case-sensitive, so anything other than "TRUE" counts as disabled.

openGamingMouseRegistry currently chains OpenSubKey("Software", true) three times and never closes any of those keys. With ShowBalloonTip now reading the registry on every tip, the leak would grow. A single Registry.CurrentUser.CreateSubKey on the full path, opened writable, creates any missing parents and returns one key. Callers then wrap it in `using`, which I'm doing in isOSDEnabled and OSD_Click. SetRegSetting and its reader in another file get the same treatment for the product key.

A test should check four things: the menu order is Center, OSD, Exit; one click after a second tray setup flips the value exactly once; no tip is shown when the stored value is "FALSE"; and with no stored value, a tip is shown and "TRUE" is written.